The EMR reports break when a facility name, a username or the selected unit name contains an apostrophe, as in "St. Mary's" or "O'Brien". These values go into the report header formulas as single-quoted Crystal string literals. An unescaped apostrophe ends the literal early, so the formula is invalid and the header prints wrong or the report fails to render. Reports should show these names exactly as they are stored, apostrophes included, on the order refills report and the sibling EMR reports that build their headers the same way.

In the order refills report, the header formulas fldFacility, fldUser and fldPrmOrgUnit are built by concatenating raw strings between single quotes. The first two take OrgUnitName and UserName from the SecurityContext in the cache. The third takes the OrgUnitName attribute of the "Unit Selection" parameter in the report XML. Crystal reads the Text of a FormulaFieldDefinition as formula source, and a single-quoted literal in that source ends at the first bare apostrophe. So any of these values containing one produces a malformed formula. Crystal writes a literal apostrophe inside a single-quoted string as two apostrophes. Doubling each apostrophe in the value before it is wrapped keeps every other character as it is.

I could switch the literals to double quotes, but then any value containing a double quote would fail the same way, and I would have to touch every formula and the comment in the sibling file that describes the single-quote wrapping. I could also add a shared helper, but the smallest consistent fix is to call Replace("'", "''") inline on each interpolated value, in the same way in every report that shares the pattern. Those reports include the EMR408 one, medication signatures due and the report that uses fldTemp. In the signatures report the Order Type and Clinician text values need the same treatment. Fixed literals and formatted dates contain no apostrophes and can stay as they are.

A null OrgUnitName, UserName or missing attribute would now throw at Replace. Previously it would have concatenated silently or, for the attribute, already thrown at .Value, so the null handling probably still needs a look. A test should render the header with a name containing one or more apostrophes and check that the printed text matches the input exactly.